Several local variable names in the Modbus RTU read and write response handling say something other than what the variables hold. The count of data bytes expected from the request is called `dataBytesReceived`, and the number of bytes returned by a single device read is called `iToRead`. Anyone checking the byte-count validation or the receive loop has to stop and work out what each one really is, which makes these paths slow to review and easy to misread. The names should describe what the values are. Behaviour must not change at all.

In the register read path, `dataBytesReceived` is set once to `expectedRegisterCount * 2` and never updated. It does two jobs. It sizes `responseBuffer`, with the extra 5 bytes for address, command, byte count and the two CRC bytes. It is also the value compared with the byte-count field, and a mismatch returns `ModbusResult.InvalidDataLength`. So it holds an expectation taken from the request, not a count of what has arrived. The name suggests a running total, and a reader could easily think the byte-count check compares a value with itself. The write path does the same thing with `message.RegisterCount * 2`, using it only to size the buffer. I'll rename both to `expectedDataBytes` so the name matches the adjacent comment about 2 bytes per register.

`iToRead` is the return value of `this.device.Read(receivedData, 0, receivedData.Length)`, and it bounds the loop that pushes each byte into `responseBuffer`. It is the count of bytes actually read in that call, not a count still to read. The "i" prefix adds nothing. `bytesRead` says what it holds, and I'll use it in both the read and write loops.

I am only renaming locals. The values, the `+ 5` capacity, the `b != ...` comparison, the 512-byte receive array and the state machines all stay as they are. Each name is local to its own method, so nothing outside the file depends on it. I'll check that no other local in either method already uses the new names. The same cleanup is going on in nearby code, such as `retval` becoming `response` in the register extension methods and the stability checks getting clearer names. I'll keep this file's names in the same style, but those files don't depend on these renames.

Since behaviour is unchanged, the build plus the existing tests are the main check. If there is a test double for the device, it's worth pinning down two cases. First, a read reply whose byte-count field differs from twice the requested register count still gives `InvalidDataLength`. Second, a reply split across several `Read` calls is still put back together correctly. Together these cover both renamed variables without depending on their names.